In AIConversationModalController, the second parameter of SetCharacterIcon is named characterNameEn. Callers mostly pass the Japanese name, and the fallback passes "John". The name misleads anyone reading or calling the method. It should describe what the value actually is, a display name in any language, and behaviour should stay the same.

SetCharacterIcon(int charID, string characterNameEn) maps ids 1 to 14 onto m_CharacterList[id - 1] for the sprite. Other ids keep the current sprite. After that it writes the second argument into m_characterName.text and stores charID in PlayData.Instance.m_playCharacterID. The comment in the method already says most callers pass characterNameJp and the fallback passes "John". So the "En" suffix is simply wrong, and a future caller could pass the English name because of it. The method never uses the value as English specifically. It only displays it.

I'm renaming the parameter to characterName, a language-neutral name. Renaming it to characterNameJp would break as soon as the fallback or another locale passes something else. Callers use positional arguments, so none of them need changes. Any call that passes the argument by name would still need updating, and I'll search for that. There is no behaviour change to test. The existing behaviour is that m_characterName.text equals the passed string and m_playCharacterID equals charID, and that should still hold.